Several scene and round tests read an object's z rotation straight off `transform.eulerAngles`, which no longer fits how the transform exposes orientation. The tests should read the angle from the transform's rotation so they keep compiling and checking the same spin behaviour.

Today the loading-animation test, the altar flight test, and a round test that checks a tossed item ends up rotated all read `transform.eulerAngles.z` directly. The transform side is being reworked alongside this, probably so that orientation is reached only through `rotation`. The cleanest fit is to go through `transform.rotation.eulerAngles.z`, which asks for the same quantity through the quaternion. I am not adding a shortcut property back onto the transform just to keep the old test spelling. I still need to check the other call sites in the project.

The assertions themselves should not change. They are the expected 90 degrees after 29 frames, `(from + 120) % 360` after 10 frames at 720 degrees a second, and a non-zero angle for the stationary item. The altar check only holds if the angle converted from the quaternion comes back in the 0–360 range rather than a signed range, because the modulo arithmetic depends on it. The tests should keep their 0.01 tolerance to absorb conversion rounding.